The player carries a second, 3D box collider only so that the Biter's 3D trigger can notice it. The player should be purely 2D, and the Biter should still detect the player entering and leaving its area through 2D physics.

Right now the scene gives the player both a 2D box and a 3D box. The Biter is a 3D trigger box with a kinematic Rigidbody, and its `a` component listens on OnTriggerEnter and OnTriggerExit with a Collider. Those callbacks fire only for 3D colliders, which is why the player needs the 3D box at all. A player living in both physics worlds is fragile. The 3D box probably also produces 3D collision callbacks, such as the ones Movement uses to re-arm jumping. I'd rather remove that than maintain it.

My fix is to move the Biter into 2D. I will build it as a 2D trigger box, drop its kinematic Rigidbody, and add `a` to it directly. In `a`, I'll switch the handlers to OnTriggerEnter2D and OnTriggerExit2D, taking a Collider2D. The `other.gameObject == player` checks stay as they are. Then I can drop the 3D box from the player. The other option is to keep a 3D proxy on the player, but that just keeps the mismatch in place. A test should confirm that the player entering and then leaving the Biter's 2D trigger fires both handlers.